The autocomplete lookup for mobile and name never suggests anything. Every keyword is rejected before it reaches the filter, and even a keyword that got through would only find exact matches. A name containing an apostrophe breaks the filter. Users need to see partial matches as they type.

`GetDataSource` first checks `keyValue` against `^[0-9]*` and returns null on a match. With no end anchor and a quantifier that allows zero digits, that pattern matches every string, so the method always returns null. Anchoring it as `^[0-9]*$` makes the early return fire only when the whole trimmed-to-be value is digits (or empty), so text input reaches the `DataView`. The `RowFilter` then uses `like` with no wildcards, which behaves as equality. I wrap the keyword in `%` on both sides for `mobile` and `name` so a fragment anywhere matches, and keep the `isvalid>0` condition.

Because the keyword is concatenated into a quoted filter string, a single quote in a name like O'Brien ends the literal early and the expression fails to parse, landing in the catch. Doubling quotes after `Trim()` is the escaping that `RowFilter` expects. Tests should check that a text keyword returns rows, a mid-string fragment matches, an apostrophe name filters without error, all-digit input still returns null, and rows with `isvalid` not above zero stay excluded.